The simple course lookup dataset gives callers a course's number, code, name, rates, type, CRICOS details and so on, but not the product the course belongs to. The query already joins COURSE to PRODUCT on the product number, yet that key never reaches the caller. Code holding a course row then has to look up its product some other way, or go back to the database. Each course row should carry its product number as a typed value, with a way to test for and set null, so callers can move from a course to its product directly.

Right now the COURSE table in this typed dataset defines COURSE_NO as its key, followed by CODE, NAME, DISPLAY_NAME and the rest. The table adapter's single SELECT reads from COURSE C, joins PRODUCT P on P.PRODUCT_NO = C.PRODUCT_NO and CRSE_TYPE CT on CT.CRT_NO = P.CRT_NO, and orders by P.CODE. Most descriptive fields come from P, and the course-specific ones come from C. The product number drives the join but is never selected, so a filled COURSERow has no record of which product it belongs to.

The fix follows the pattern already in this file. I add a PRODUCT_NO int column to InitClass directly after the key, a PRODUCT_NOColumn accessor, a typed PRODUCT_NO property on COURSERow, and IsPRODUCT_NONull and SetPRODUCT_NONull, though the other nullable fields here such as NAME, CRT_NO and LOCATION_NO have only an Is...Null test. In the query I select C.PRODUCT_NO right after C.COURSE_NO, so the select order matches the column order in InitClass. I pick C.PRODUCT_NO over P.PRODUCT_NO mainly for readability: it is the course's own foreign key. Under the inner join the two are equal anyway, so either would give the same value. I considered a relation or a lookup from CODE to product instead, but exposing the key is the smallest change and is how the sibling datasets here expose foreign keys. In this same change the agent simple table gains COUNTRY_NO in the same style.

On nulls: because of the inner join, every row returned by the adapter has a product, so PRODUCT_NO should always be filled for fetched rows. Rows built in memory could still lack it, and that is why the null helpers matter. Reading the PRODUCT_NO getter on a null row goes through GetValue<int>. I have not checked whether that throws or returns a default, so callers should probably test IsPRODUCT_NONull first, the same way they would for CRT_NO or LOCATION_NO. I am adding a setter for null but leaving the other fields' helpers as they are.

Anything else that builds COURSE rows or fills this table by ordinal would need a look, because the new column changes positions. If the adapter maps result columns by name, which the matching order suggests but I have not confirmed, nothing else has to change. Other datasets are gaining columns in the same sweep, such as ST_DATE, END_DATE, CLASS_TYPE_NO and MODULE_MINUTES on the module students table, and ENROL_NO and the accommodation dates on tour groups. Those are separate fields and do not affect this one.

A test should fill the course table through the adapter and check three things. First, each row's PRODUCT_NO equals the PRODUCT_NO of the matching COURSE record in the database. Second, IsPRODUCT_NONull is false for fetched rows. Third, the existing fields such as CODE and NAME still line up, confirming the new column did not shift the others. A small in-memory test should also check that SetPRODUCT_NONull makes IsPRODUCT_NONull return true.